The test seed data gives the "General" VAT type only its current 21% rate, so nothing checks how the repositories handle validity periods. Expired rates are common in practice. The seed needs a past rate next to the current one, so tests can confirm that only the rate valid today is used when resolving a VAT rate.

Right now Sembrar builds "General" with NuevoIva("General", 21) and keeps its single IvaTasa as is. No dates are set on it, so every rate counts as valid forever. The repository lookups I'm filling in, ObtenerIdTasaIva in particular, filter on PeriodoDesde and PeriodoHasta against today. Seed data with no dates can't tell a filter that works from one that ignores dates. So I give the current 21% rate a PeriodoDesde of one year ago. I also add an 18% IvaTasa whose PeriodoHasta is the day before that, which leaves the periods touching with no overlap. I change the header comment to describe the new data, and I need `using System` for DateTime.

I'm changing the shared seed instead of seeding one test by itself, so every test that uses Sembrar sees the realistic history. Existing tests need a look, because "General" now has two rates. The tests should check four things. Obtener on the IVA returns both 18 and 21. ObtenerIdTasaIva(21) returns the id of the current rate. ObtenerIdTasaIva(18) returns 0. A sale line for article X still picks up 21%.